When a large file is opened in the editor, the block-by-block load does not work as intended. The text can end with stray NUL characters, and multibyte characters that fall on a block boundary come out garbled. The short preview of a file also gets NUL padding after the real text, and one load path leaves its file handle open. Loaded text should match the file exactly, without leaking file handles.

In the non-preview branch, the loop reads from objFile. The length check earlier has already closed it, so touching Position there probably throws, and control falls to whatever catch handles it. Even when a block does get read, the code decodes with GetEncoding(CodePage).GetString(byteBuf). That decodes the whole buffer, not just the bytes Read returned, so a short final block brings unfilled zero bytes with it. Each block is also decoded on its own, which splits a multibyte character that straddles intBufferSize. The preview has a similar flaw: it ignores ReadBlock's count and appends the whole buffer, so unfilled slots appear as '\0'. The other branch never closes its reader.

I'll reopen objFile read-only with FileShare.Read before the loop. I'll keep the return value of Read and decode only that many bytes, using one Decoder created for the whole loop instead of Encoding.GetString. The Decoder keeps a partial trailing sequence and completes it with the next block, which a fresh GetString per block cannot do. For the preview, I'll append only the characters ReadBlock reports. I'll also close the reader in the first branch, and check where the reopened objFile is closed. The sibling editor code has the same bug, so it gets the same fix. Tests should cover a file whose last block is shorter than the buffer (no trailing NULs), a multibyte character placed across a block boundary, and a preview of a file shorter than PreviewSize.